The radio-group handling code calls helper methods on DrawingObjectInfo and ShapeAnchors whose names say nothing about what they do: lox, lqj, lpy, lpi, lqe and jad. Anyone reading how option buttons are grouped, linked to cells or switched on and off has to open each helper to learn its purpose, which slows down review and invites mistakes. These internal helpers should carry descriptive names that match their documented behaviour. Every call site should use the new names, and nothing about how the code behaves should change.

The radio-group code in this file sorts drawing objects by type, finds which group box a picture falls inside, chains option buttons, reads and writes the linked cell, and sets each member's checked state. All of this goes through short internal helpers. DrawingObjectInfo.lox returns GetObjectType(). lqj copies a formula of a given CellFormatKind from another object. lpy returns the linked cell, or null. lpi forwards a TCheckboxState to Obj. lqe links or unlinks a cell. ShapeAnchors.jad returns the anchor of the top sheet shape. The doc comments on most of these helpers already describe them well, so the names are the only thing that is unclear.

The need is readability, not a bug. In TryAddToGroupBox, the comparison of a picture's anchor with each group leader's anchor reads as two calls to jad. In UpdateGroupValue-style code, setting the selection reads as lpi with a ternary, and nothing in that tells the reader a checkbox state is being set. I will rename the helpers after what they do: GetObjType, CopyFormulaFrom, GetLinkedCell, SetCheckboxState, SetLinkedCell and GetAnchor. I am keeping the wrappers rather than having callers use the underlying members directly. For example, DrawingObjectInfo could be skipped in favour of Obj.GetObjectType() or Obj.SetCheckboxState(). But the wrappers keep the null check in CopyFormulaFrom and the record lookup in GetLinkedCell in one place, and direct calls would spread those across every caller.

There is a naming clash to watch. DrawingObjectInfo already has a GetObjectType method, which lox calls. So the renamed wrapper cannot take that name, and GetObjType is the nearest clear choice. SetCheckboxState matches the method it forwards to on Obj, which is fine because the two live on different types. Before settling on the names, I still need to check that none of them collides with an existing member or overload on DrawingObjectInfo or ShapeAnchors.

Every call site must change together. In this file that means the type switch in the two Add paths, the two anchor lookups in TryAddToGroupBox, the formula copy when a button joins a group, the linked-cell read when group values are updated, the state loop, and both branches of the linked-cell setter. That last one covers an object with no group and an object that belongs to a group through groupsById. Other files probably call these helpers too, so I will search the whole project for each old name. A nearby row/column helper uses an equally unclear field, hdy, which holds a column index. Renaming it to ColumnIndex in the same pass keeps things consistent.

The edge cases should come through unchanged because no body changes. GetLinkedCell still returns null when no groupObj_XL5 record exists, and the caller still skips that group. CopyFormulaFrom still returns early on a null source. GetAnchor still returns an empty TClientAnchor for a null shape. The `as DrawingObjectInfo` casts and their null handling at the call sites stay exactly as they are.

The compiler is the main check for a pure rename. Beyond that, an existing test that loads a sheet with grouped option buttons is worth running. It should confirm that membership is still assigned by anchor, that only the selected index ends up Checked, and that linking a cell on any member writes to the first member of its group.